When a CRM news item view is set up more than once, its button and timer keep the old behaviour. Each setup adds another click handler, so one click fires every earlier action. An earlier timer subscription may also stay alive. Re-setting the view should leave only the latest button action and timer in effect.

In the button setup of CrmView, the code gets the Button and calls onClick.AddListener with the new action. It never clears the handlers already there. Views like this are probably reused or re-populated, so every call stacks one more handler, and one click runs all of them. SetTimer has the same problem. It stores _timeEnd and subscribes TimerUpdate to TimerService only when visible and the end is still in the future. It never drops a subscription made earlier. The fix is to call onClick.RemoveAllListeners before adding, and Unsubscribe(TimerUpdate) before the visibility check.

Removing only the previous delegate would mean keeping a reference to it. RemoveAllListeners is simpler, as long as nothing else adds runtime listeners to this button, which still needs a look. Unsubscribing first also covers the case where the new call hides the timer or the end is already past. In that case the old subscription should no longer tick, and this probably assumes Unsubscribe tolerates a handler that was never subscribed. Tests should check that one click after two setups fires only the second action. They should also check that a hidden timer stops receiving updates and that a second visible setup leaves exactly one subscription.